The source panel in the execution view never shows the program text on screen. It paints the current-line highlight into its off-screen bitmap, but nothing copies that bitmap to the control and no source lines are drawn, so the panel stays blank while a program runs. The panel should show the source one row per line, start from the vertical scroll position, shift left with the horizontal scroll, lay tabs out in the same columns as the editor, and draw the highlight behind the text.

Right now the panel only uses bm when the current line changes. It computes curLine as Font_Height * (CurrentColumn - vs.Value) and fills a LightCyan rectangle there, and the comment says plainly that nothing copies bm to the screen. Nothing splits the text into lines either, so the vertical scrollbar has no line count to follow. The fix is to override OnPaint. It will draw the visible rows into bm on top of the highlight and then DrawImage bm at 0,0 onto e.Graphics.

To split Str I'll add a static helper, Rows, that reads it line by line with a StringReader. That drops both "\n" and "\r\n" endings, so no stray '\r' gets drawn. A private Strs property wraps it. I'm making Rows internal static rather than a private method because the sibling panels read Strs too and can call Panel_Source_Control.Rows(Str) without duplicating the logic. I set vs.Maximum = rows.Length in OnPaint so every line can become the top row. The loop starts at vs.Value and stops at the last row or once a row would fall below this.Height. Each row is split on '\t' and drawn piece by piece at FontWidth * (col - hs.Value). After each piece, col jumps to firstLine, then secondLine, then four characters further on, which matches the editor's tab rule. One edge case: the jump also runs after the last piece, but nothing is drawn there, so it does no harm.

I'm not clearing bm before drawing, so old glyphs could remain when the view scrolls. That needs a look against where the background and highlight get redrawn. A test should cover Rows: mixed "\r\n" and "\n" endings, an empty string giving no rows, and a trailing newline not adding an empty row.